When a COM-visible add-in class inherits a [ComRegisterFunction] method from a base class, ClickOnce registration calls that method with the wrong key. The key and type handed over belong to the base class, not to the class being registered. The method should get the registering class's own CLSID key and type, so inherited registration code writes its values in the right place.

In CallUserDefinedRegistrationMethod, when no matching method is found on the type, the search moves on to its bases. The loop reuses the `type` variable, so once the method is found on a base, both `Marshal.GenerateGuidForType(type)` and the Type argument refer to that base. The string argument then names the base's CLSID key, even though the registration is for the derived class. The existing comment even describes this as intended. I'll keep the original type in a separate local, `registeredType`, and use it for the GUID and the argument. The loop variable is still free to walk up the hierarchy. I'll also rewrite the comment.

In the test, I'll give the add-in base class a private static register function that writes a "Registered" value under the key it receives. Then I'll assert that the value appears under the CLSID of a class that inherits it, the {…9A06} key, rather than under the base's own key. The AssemblyResolve handler currently answers every unresolved request with the loader's own assembly. It probably needs to answer only requests for the loader's own name and return null otherwise, so the add-in's real dependencies still resolve while it is loaded.